Today the store rewards tests only cover choosing a sponsor from the first row. Nothing shows that tapping a later row picks that sponsor and pays its rate, or that its collect popup closes cleanly. Sponsor selection has no such coverage now, so a regression could slip through unnoticed.

The existing StoreRewardsTests drive the game through Play scripts, sending messages to named objects and reading the Screen dump. The sponsor flow is reached through ToSponsors(). From there a test can open OpenSponsorSelect, click a cloned sponsorSelectPrefab, confirm through SponsorSelect ConfirmSponsor, and trigger CollectSponsor InitialCollect. What is missing is a check that a non-first row, addressed as sponsorSelectPrefab(Clone)#2, really becomes the chosen sponsor. If selection ignored the index, or always took the first clone, no current test would probably fail.

I'm adding one Fact that walks this path. It asserts that the collect popup shows that sponsor's pay rate, "CollectSponsor/payRatePrize: 600", and that the "Watch a video" content label appears on TeamManagerObj. It then sends CloseCollect and asserts no ContentLabel remains on screen, so the popup can't stay stuck open. The waits of 2 and 3 seconds match the transition pacing used elsewhere. The 600 value is tied to that second sponsor's data, so I still need to confirm it against the sponsor config.